When a Hold-mode fire controller is active, the emitter's update exits early, so any controllers later in the list are never processed. For example, a Rotate controller placed after it stops working while firing is held. Every controller should be handled on every update, and the emitter should still fire at most once per update.

In the update loop, a Fire controller in Hold mode with ControllerValue > 0 calls Fire when TimeToNextSpawn <= 0 and then returns. That return skips the rest of the controller loop, so later controllers, such as a Rotate controller, are not applied while firing is held. It also skips whatever comes after the loop. Replacing the return with continue lets the loop go on. The catch is that control then reaches the timer-driven block at the end, which fires again whenever TimeToNextSpawn <= 0. It would also let a second Hold controller fire in the same update.

I therefore track a FiredThisUpdate flag. It is set when the Hold branch fires, and it is checked both in that branch and in the final block. I am assuming Fire resets TimeToNextSpawn, but the flag holds even if it does not.

A test should hold fire with a Rotate controller listed after the Fire controller and check two things. The rotation should apply, and exactly one projectile should spawn per update, including when two Hold controllers are active.